The scrolling list's controller is assembled in pieces that live in different places. The player interface creates the controller object, and the list setup code later looks it up by name and wires it. The level editor's load menu repeats the row-button setup on its own. I want this controller and row construction in one place, so the lists can't drift apart.

Right now the player interface adds a bare "ScrollerController" child. ScrollingLists' completion step then finds that child with tr.Find, adds an EnhancedScroller to "ScrollViewNew" and assigns a row prefab built by RowPrefab("ScrollingMenuButton"). The split means the lookup silently depends on another file having created the child first. LevelEditorScene also keeps a private RowPrefab that builds the same kind of row (Image, Button, CanvasGroup, a "Text" label and a ButtonHelper with a cell identifier).

I'll have the list code build the controller itself through a small helper that takes the parent, the scroller's object and a name ("ScrollingMenu" here). I'll drop the child creation from PlayerInterface at the same time, or there would be two controllers. LevelEditorScene's private RowPrefab goes; it calls ScrollingLists.RowPrefab("LoadMenuRow") instead, so that method must be reachable from there. The level editor still wires its own load controller by hand for now. Tests should check that opening "Floors" and pressing the "Floor1" row still switches to "CharacterSelect", and that editor load rows still carry the "LoadMenuRow" identifier.